The stage-select test (J11) only fakes progress. It writes stage statuses directly into a hand-built selector dialog. It should instead play stage 1 from a fresh save through the real menus and combat, then check that the selector unlocks stage 2 and that pressing it selects it. To drive the menus that way, it needs the same click and key-press helpers the start tests already use.

The start tests already have the input helpers I need. Click moves the mouse onto a dialog component via the dialog camera's WorldToScreenPoint, presses the button and steps a frame. PressKey goes through ConsoleDialogBuilder.PressKey and then runs the engine for the given seconds. Both are private static on StartTests, so the rewritten stage-select test can't call them. I could copy them into that test class, but then there are two copies of the input timing that can drift apart. Widening both to internal keeps one definition, visible only inside the test assembly and not public.

The behaviour of the helpers stays as it is, so the existing start tests are unaffected. The stage-select test then calls StartTests.Click and StartTests.PressKey from TestRun.Start. It should pin down several things: the kill order of the wave, the tower and the boss; Stage1Status reaching COMPLETED; the summary dialog being shown; the StageSelector level being loaded with stage 2 playable and its unlocked icon active; and GameSettings.SelectedStage being 2 after Return is pressed on it.